The chart title getter in the tick graph model keeps its result in a local variable called "enest", and the name does not say what the value is. Readers of the code have to trace the branches to see that it holds the title text. Rename it to something clear. The title shown on the chart must not change in any case.

The getter works out three strings: the last tick time, the last bid and the last ask. Each one falls back to an empty string when its value is unknown. If IsShowLastTickTime is set and the time is known, the result is the symbol and the time. Otherwise, if any of the three values is unknown, it is just DisplaySymbolName. Otherwise it is the symbol, bid, ask and time. The result goes into a local named "enest" and is returned. The name is unclear and tells nothing about the value, so I rename it to "title", which is what the property produces.

This is a pure rename of a local inside a single getter. No other code can see the local, so nothing else needs to change for it to compile. The formatting, the branch order and the InvariantCulture use all stay the same. I keep the separate local and the explicit return instead of folding the branches into a conditional expression, so the comment and the per-case structure stay readable. No test should see any change. A test that covers the three branches, including the last-tick-time case and the case with a missing bid or ask, would confirm that the output stays the same.